Two visual bugs on the player. When the player dies in a liquid, the backpack is thrown as on an ordinary death, when it should simply be hidden. Also, after the player stands in a wind zone blowing right, the wind particles stay mirrored in a later zone blowing left, so they point the wrong way. Both effects should match the actual death cause and wind direction every time.

In the death handling, the liquid branch plays the antiwater splash and then sets killedByLiquid to null before the backpack code runs. The backpack test further down probably keys off killedByLiquid, so it always sees null and takes the throw path. The comment beside the clear says the backpack is hidden, which is the intended result but not what happens. The reset is still wanted, so I'm not dropping it. I'm moving it to just after the backpack if/else and before Coroutine_StateDead starts, so the test sees the real value and the field is still cleared for the next life. The splash still reads killedByLiquid.bounds before the clear, so that stays correct. I'll fix the comment to match.

In the wind zone code, a positive windDirection applies a 180° rotation about Vector3.up on top of CD.ParticlesWind's local rotation. Nothing sets the rotation for left wind, so a mirror left over from an earlier right wind persists. Adding an else that restores CD.ParticlesWind's local rotation makes each entry set the orientation outright. Tests should check that a liquid death hides the backpack SpriteRenderer while a normal death throws it, and that going from a right zone to a left zone restores the unmirrored rotation.